BuildableCostsAreCheckedAndTaken is broken. It reads the build ghost straight from BuildSystem's tempObject after StartMatch. The ghost now exists only while the player holds a hammer, so the test should get the active buildable the way a player would, by equipping a hammer first.

Right now the test calls StartMatch and then takes BuildSystem.Singleton.tempObject.GetComponent<Buildable>(). That works only if a ghost exists from the start. The build ghost now shows up only while a hammer is in hand, and probably only after the weapon-raise animation has played, so the test has nothing to read. I'll have the player pick up a hammer with PickUp(ItemType.Hammer, 1). Then I'll force the "RifleRaiseFromShoulderToLower" state on the Animator's layer 1, at normalized time 2, so the raise counts as finished. Two frames later I fetch the buildable through getActiveBuildable(). I prefer this to reaching into tempObject because it follows the real path and doesn't depend on when that field gets set.

The rest of the test stays as it is: it sets reqTypes and reqCnts on the buildable, then checks that costs are checked and taken. If two frames turn out not to be enough for the ghost to spawn, I'll need to look at that again. The test now also pins down that holding a hammer brings up a usable buildable.